The component that sends supports, spring characteristics and other model data to AxisVM no longer builds. The shared data types now live inside the project's own `Structs` class instead of a separate top-level `Structs` namespace. The updated AxisVM interop library also uses different names for several enum values, such as the long-boolean values and some spring-type and nonlinearity values. The file needs to compile again against both, and spring characteristics and supports must reach AxisVM exactly as they do now. The same breakage exists in sibling sender files, so they need the same fix.

Right now the file pulls in the data types with a plain `using Structs;`, treating `Structs` as a namespace. Bare names like `AxisData`, `AxLoadCase`, `AxRigidBody`, `AxisNodalSupport`, `AxisLineSupport` and `AxisSurfaceSupport` appear in the field declarations and in the support-sending loop. Those types are now nested inside `GrassHopperToAxisVM.Structs`, which is a class. The old directive resolves to nothing, and every bare reference fails. A few places, such as `supports_sent` and `springChars_sent`, already write `Structs.` explicitly. Those only work because the code sits inside the `GrassHopperToAxisVM` namespace.

A `using static GrassHopperToAxisVM.Structs;` brings the nested types into scope the way the namespace import used to. It keeps the import style of the sibling files, which move the same way. I still want to write `Structs.` on the fields and locals I touch. The file also imports `AxisVM`, and some of these short names, like `AxisLine` or the `Ax*` load and link types, probably collide or could collide with interop types. A qualified name can't silently bind to the wrong one. It also matches the entries already written as `Structs.AxisSupports` and `Structs.AxSpringCharacteristics`, so the field block reads the same all the way down. I could qualify every use in the whole file instead of adding the static import. That would be a much larger edit for no real gain, because the static import already covers anything unambiguous.

The second cause is the interop renames. `ELongBoolean.ELB_TRUE` and `ELB_FALSE` become `lbTrue` and `lbFalse`. In the spring code, `ESpringParType.ESPT_ISOLATOR` becomes `SPT_ISOLATOR`, and the kinematic branch's `ESPNNT_ElastoPlasticKinematic` becomes `SPNN_PLASTIC`. These are pure renames, and the logic around them must not move. The simplified branch copies `nleSimplified` as a boolean. The kinematic branch always forces `NLESimplified` to false, sets `K_C` from `k_T`, and marks both resistance-definition flags true. The isolator branch copies isolator type and vertical stiffness. The simplified branch still compares against `ESPNNT_ElastoPlasticSimplified`. I need to check that name against the current interop before calling this done, because if it was renamed too the compiler will say so.

The support loop keeps its behaviour. Nodal support ids are cleared before sending. Each line support gets `axisid = -100` and collects per-member ids. The loop that hands out ids walks the line supports in the same order used to build `rbs2`, and that order has to stay untouched. Surface supports clear both `axisid_d` and `axisid_s`. I only change type names in this code.

The same breakage shows up in the other sender files. They also switch to the static import and the `Structs.` qualification. They drop imports that no longer resolve, such as `Parameters`, `AxisVM.SMX`, `GrassHopperToAxisVM.Params`, the `Cloning` alias and the static `AxStaticAnalysisSettings` import. Any remaining code that used those aliases needs a look so it still compiles. One sibling also loses its block of AxisVM interface fields, so wherever those objects are used there needs checking too.

The first test is that the project builds. Beyond that, a test should send one spring characteristic of each kind. For the kinematic one it should pin `NLESimplified` false, `K_C` equal to `k_T`, and both resistance flags true, even when the input flag says simplified. For the simplified one it should check that the flags follow the input booleans. For supports, a test should send the same group twice and confirm the nodal ids don't pile up across runs. It should also check that line-support ids still land on the right support when several lines with different member counts are mixed.